The MDS progress-note button decides whether the notes dialog can be edited by comparing the security access level to a bare number 2. The same unexplained literal appears in many screens. Readers cannot tell what level it means. It should name the access level while keeping current behaviour.

Today the handler calls CheckAccess("MDS Entry", "Progress Note", 0, false) on the cached SecurityContext. If the result equals 2, frmComments.Initialize gets false as its last argument. Any other result gives true. The comment above it says everyone can see the notes but not everyone can change them. The literal 2 carries the meaning, and the same pattern is repeated across the MDS screens, the census transfer note and the CarePlan checks that use "> 2". So I am replacing the literal with the named level, (int)AccessLevel.READ_WRITE, rather than adding a local constant in each form. The cast is needed because CheckAccess returns an int.

This only preserves behaviour if READ_WRITE's value is exactly 2. The "> 2" checks elsewhere also depend on the ordering of the levels. I still need to check that the enum and its values are defined that way. The comments near the other call sites describe level 2 inconsistently, and they may need a look. A test should fix READ_WRITE at 2. It should also check that, for each possible CheckAccess result, the flag passed to Initialize is the same as before.